The BlueFox camera class no longer lines up with the shared vision and settings contracts. It refers to enum members under names the contracts no longer use: the settings type it checks before registering camera settings, the overload-handler settings key, its device type, acquisition results, and camera error categories. The driver should compile against the current contracts. It should find the camera settings it registers, report itself as a Bluefox device, and report acquisition outcomes and error kinds in the contracts' own terms, so that callers and error handlers react correctly.

Today the constructor checks `ServiceExtensions.Settings.HasSetting(SettingsType.MVCamera)` before registering a fresh `MVCameraSettings`. The settings class declares its type as `SettingsType.MVCameraSettings`, and it now declares that one entry only, where it used to combine flags. So the check must ask for exactly that key. If it doesn't, the lookup and the registration refer to different things, and the camera either fails to build or registers settings that it then never finds. The same applies to `GetOverloadHandler`. It reads the overload settings under `SettingsType.OverloadHandler`, and the contract key for that is `CameraBufferOverloadHandler`. When that lookup misses, the code quietly falls back to `DefaultOverloadHandlerSettings`, which would hide the mistake at runtime.

The acquisition path uses `AcquisitionResult.OK`, `Timeout` and `Error`, and the contract spells these `Success`, `TimeOut` and `ErrorNeedsCameraRestart`. I'm mapping them one for one. A successful stripe returns `Success`. The driver-error branch that used to return `Timeout` returns `TimeOut`. The generic error return in both `HandleDeviceStatus` and the driver-error handler becomes `ErrorNeedsCameraRestart`. That last choice carries meaning: a bad device state or an unrecognised driver error now tells the caller to restart the camera. I think that is the right signal for those paths, because the previous plain `Error` had nowhere else to go. `HandleRequestError` stays at `Skipped`, so a per-request failure still drops only that frame. The re-queue test in the acquire loop keeps its logic. Requests are re-attached in the background unless the result is a timeout while `IsWaitingForFrames` is true. Only the member name changes there.

The error events move to the contract's categories. A device state failure raises `CameraErrorType.DeviceStatusError` instead of `AcquisitionFailure`. A request result warning raises `CaptureError` instead of `Warning`. The driver-error events already use `DriverError` and stay as they are. `DeviceType` becomes `DeviceType.Bluefox` instead of `Blue`.

In `HandleDeviceStatus`, `MVCameraException.GetErrorText` currently receives `(int)deviceState`. The request path already passes its `TRequestResult` straight through, so I'm passing the `TDeviceState` directly as well. That relies on an overload taking the device state enum. I still need to confirm that it exists and builds the text I expect, rather than falling through to some other conversion.

I'm not adding compatibility aliases to the contract enums. Other drivers, such as the BlueCougar serial interface, are being moved to the same names (`SettingsType.Hardware`, `ServiceType.IOControl`, the `I2C_` status values). Keeping two spellings would just let the drift come back. Other places that switch on the old `AcquisitionResult` or `CameraErrorType` names probably need the same update, and they are worth a search.

The new driver tests build a camera with `FormatterServices.GetUninitializedObject`, registering fake settings with `SettingsType.MVCameraSettings` and `Hardware`, so the private handlers can be exercised without a device. The tests should pin down the following. `HandleDeviceStatus` returns `ErrorNeedsCameraRestart` and raises `DeviceStatusError` carrying the state's integer code. `HandleRequestError` returns `Skipped` and raises `CaptureError`. `DeviceType` is `Bluefox`. With an `MVCameraSettings`-typed setting already registered, construction does not register a second one.